Some enemy scripts break the naming conventions used elsewhere in the code. One enemy stores its spawn position in a private field named `Vec3InitPos`, with a capital letter, while other private fields use lower camelCase. This makes the code harder to read and search. Rename the field to match the others without changing behaviour.

This enemy records its starting position into the field `Vec3InitPos` in `StartProc`. When `isReturnPos` is set, it moves back toward that position with `Vector3.MoveTowards` at `fMoveSpeedChage * Time.deltaTime`. Once the current position equals the stored one, it clears `isReturnPos`. The only thing wrong is the name. Neighbouring private fields such as `vec3Pos`, `isChageStop` and `enmAttPtn` use a lowercase prefix, and the capital `V` makes this field look like a property or a type.

The fix is a rename to `vec3InitPos`. The field is private, so every use should be inside this class: the declaration, the assignment in `StartProc`, and the two uses in the return branch. No other file can refer to it. Other scripts are getting similar spelling and naming cleanups at the same time. Behaviour must stay the same. A check should confirm that the enemy still returns to its spawn point and that `isReturnPos` is cleared once it arrives.